The quote subscriber passes its connection handle to the native FIX library's connect-check and unsubscribe calls narrowed to a 32-bit int. When the handle does not fit in an int, as is likely for a pointer-sized handle in a 64-bit process, the library may be handed a different value. The connection can then look closed, or the wrong session may be unsubscribed. The handle should reach the library at full width on every call.

Today every use of `callbackConn` with the library goes through an explicit `(int)` cast. That covers the `Fix_IsConnect` checks in the cancel path, the subscribe path and `EnsureUnsubBeforeSub`, and the `Fix_Unsubscibe` calls. The cast exists only because the import declarations take an int, while `callbackConn` is evidently some other type. If it is pointer-sized, the cast silently drops the high bits on 64-bit. `Fix_IsConnect` would then return something other than 1, and cancel and subscribe would return false for a live connection. A stale subscription could also survive because the unsubscribe before a new subscribe never fires.

I would rather not keep the casts and hope handles stay small. I want the `FixDLLImport` declarations to take the handle's native type, which is a change in another file. Then these callers pass `callbackConn` straight through and the compiler catches any leftover narrowing. Other files that call these imports need a look too. The `(Int32)512` on `Fix_GetItem` is just a redundant cast of a literal to its own type, so I drop it while I'm here. The buffer size stays 512. The returns keep comparing against 1, so the true/false results callers see do not change. A test should use a handle value above the int range and check that it reaches the import unchanged. It should also confirm that a normal small handle still reports connected, on both 32-bit and 64-bit.